After a survival run ends and the player replays or quits to the menu, the wave difficulty keeps its ramped-up state. The next run starts harder than a fresh one should. Resetting stats should also return the wave ramp to its starting values, so every new run begins as easy as the first.

Today ResetStats clears the clock, waveNumber, the kill and shot totals, and WaveManager.CurrentWave. It leaves the rest of WaveManager's static ramp state alone: EIT, the MOS1–MOS4 and SC1–SC4 counters, and the CallEvery6/8/10/12 counters. Because these are statics, they outlive the scene reload on ReplayMap or QuitToMenu. A second run therefore inherits a shortened EIT and advanced counters. I'll put the resets next to the existing CurrentWave reset in ResetStats, because that method is already the one place that returns shared wave state to its start, and I'll update the doc comment to say so. The starting values I'm assuming are EIT at 10f and all the counters at 0. I should still check WaveManager's field initialisers to confirm those are its real defaults.

The existing replay/quit test should be extended. It should preset WaveManager.EIT to a ramped value such as 7.6f before the results screen. After either button it should assert that EIT is back to 10. That exercises both the ReplayMap and QuitToMenu paths.